Tests that need an application with a logged-on merchant user each have to repeat the same setup: a fresh database, a new merchant, its registrant user, then a logon. The test helpers should offer this state in one call, matching what a host does on first start, so tests stay short and consistent.

The test module already has NewApp for a fresh application and, probably, OpenNewMerchant, which returns a registration record carrying RegWorkNo and RegPassword. Nothing combines these into the state most business tests need: a merchant whose top user exists and is logged on. Each test probably builds that by hand, and any drift from how a host's first start calls CUserTbl.gCreateTopUser gives tests a state the product never reaches. I am adding one helper that takes an optional account name and register ID with defaults, and I keep the existing helpers as they are so tests that need finer control can still use them.

The helper should assert that Logon succeeds, so that a broken setup fails right away with a clear "logon refused" message instead of turning up later as a confusing error in the test. Callers that need two merchants can pass their own account and ID. A test should confirm that a call with the defaults yields an app where the logon has succeeded.